Fetching "everything of a type" through the common repository interface is clumsy today. GetByIdsAsync, GetByFilterAsync and GetNamesAndIdsAsync all require their first argument (the id collection or the predicate), so a caller that wants every object has to pass null or a dummy filter by hand. These arguments should be optional, so a plain call with just the type argument reads naturally and means "no restriction".

In the interface under Domain.Core.Common, GetByIdsAsync takes ICollection<Guid> ids, and GetByFilterAsync and GetNamesAndIdsAsync take Expression<Func<TModel, bool>> predicate. These are all required parameters, while the parameters after them already default. A caller wanting all items must write an explicit null or a trivially true predicate. I'll give the first parameter a default of null in all three interface members. The public implementing class in the same namespace needs the same defaults. C# does not carry defaults from interface to class, so a call through the concrete type would otherwise still demand the argument. Those class methods just forward to GetByIdsOverrideAsync, GetByFilterOverrideAsync and GetNamesAndIdsOverrideAsync. I'd rather give the parameter a default than add parameterless overloads, because overloads would double the surface on both interface and implementation, and overload resolution with the other optional parameters gets ambiguous.

The real risk is the override methods. Passing null now becomes the normal path, so each override, and any other implementers such as the new screen design repository, must treat null ids or a null predicate as "no filter" rather than throwing or calling Contains on null. I still need to check each of them. Tests should call each method with no first argument and confirm that all objects of the type come back. They should also confirm that an explicit empty id collection still returns nothing, so that it stays different from null.